When a user overrides a problem on a folder, the report entry is sometimes written without the batch's root folder. This happens when the folder was loaded on its own and not through the session's base folder, so it has no root folder of its own. The override should still be saved and reported against the root of the session base folder it was loaded with. Restoring a problem should behave exactly as it does today. Getting the root right matters because reporting for the batch depends on knowing which root the folder belongs to.

Today the folder-problem handler either overrides or restores the problem through LogicalLayerApi, depending on overrideProblem. It then saves the folder with DataLayerManager.SaveSessionFolder. After the save it opens a reporting session with ReportingManager.OpenReportingBatchSession, passing dlFolder.RootFolder, reports either the override or the restore, and saves the reporting session. The cleanup in the finally block already handles two cases: a base folder was loaded, or only the folder was, as the expression dlBase ?? dlFolder shows. So dlFolder can plainly come from a base folder or stand alone.

The problem is the root passed to reporting. When dlFolder has no RootFolder of its own, reporting gets null, even though dlBase was loaded for this session and does have a root. For an override, that root is the one I want reported. I can pass dlFolder.RootFolder and fall back to dlBase.RootFolder when the first is null, guarding against dlBase itself being null. I leave the restore path's reporting alone and keep passing dlFolder.RootFolder. The task is about the override, and I don't want to change restore behaviour without a reason.

I could add the fallback inline in the existing block. But that block already branches twice on the same flag: once for the logical-layer call and once for the report call. Instead I'll give each action its own private method, PerformOverrideFolderProblem and PerformRestoreFolderProblem. Each one changes the problem state and reports it, and the caller still saves the folder. This gets rid of the duplicated branch. It also gives me one place where the override's root resolution lives, and lets other callers reuse the same step-plus-report pair. A side effect is ordering: reporting now runs before DataLayerManager.SaveSessionFolder rather than after it. That seems acceptable because the reporting save is separate from the folder save, but it is worth checking that nothing in reporting reads the folder's saved state. Exceptions still reach the same catch block and cleanup either way.

A few other things belong with this work in the same class. I'm adding a constant for how many times an operation that hits a concurrent transaction is retried, set to 10. I'm also adding constants for the validation-results extension names and the no-text marker, which the field validation update code uses. There is also a small helper, LoadFromCacheToMemory, that reads the session base folder with given document ids through _cache.GetBaseFolder, so a hybrid cache promotes second-level entries into memory. The data layer manager separately gains autoCommit on its folder and document getters, plus more options on SaveSession. Call sites need to match the new parameter names: commitToRepository and isSessionDataUpdated on SaveSession, and errorIfNotFound on GetSessionData. The constructor should use LicensingManager.Instance instead of building its own licensing manager, so the class shares the single instance.

The edge cases in the root resolution are these. dlFolder.RootFolder present means that root is used, unchanged from today. It is null with a dlBase present, so dlBase.RootFolder is used. It is null with no dlBase, so null is passed as before. I should check whether OpenReportingBatchSession tolerates a null root. That path existed before and I'm not changing it.

Tests should pin down several things. Overriding a problem on a folder loaded without a root reports the override against the base folder's root. Overriding on a folder that has its own root reports against that root. Restore still reports with the folder's own root. In every case the folder is saved, and the reporting session is saved with the same arguments as before.